The presentation replay reader checks the file identifier and record-type bytes against bare numbers (827478099, 1, 2, 3, 4, 255). The writer separately defines the same format. If the two ever drift apart, replays written by the current build stop loading, and nothing flags the mismatch. The reader should validate the header and dispatch record types using the same definitions the writer uses, so the format lives in one place.

Right now the reader's constructor compares the first Int32 against 827478099 and throws "Unknown presentation replay file." if it differs. The index scan switches on the type byte with literal cases: 1 for actor definitions, 2 for frames, 3 for VFX, 4 for laser definitions and 255 for the end record that stops the scan. The random-access frame read also checks for a literal 2 before decoding, and throws "Replay frame index points to an invalid record." otherwise. None of these numbers is tied to PresentationReplayWriter. A renumbering on the writer side would therefore compile cleanly and only fail at load time.

I want these checks to reference the writer's own constants: Magic, ActorDefinitionRecord, FrameRecord, VfxRecord, LaserDefinitionRecord and EndRecord. I'm not adding a second copy of them in the reader, because that copy could drift just like the literals do. For the switch cases to compile, those members have to be const, not static readonly, so I need to check how the writer declares them. The record-type constants must also fit the type byte returned by ReadByte. The values and behaviour stay the same, and so does the version check for 1 and 2. The same cleanup is going into the reconnect code, which is swapping 7979 for ServerBootstrap.DefaultPort.

A round-trip test should write a replay with every record type and read it back. A second test should confirm that a wrong magic is still rejected.